The commission test only runs the first quest (q0001, 入學報到's commission) and stops once its evaluation screen closes. Nothing checks that a second commission can be picked up later in the game and that it also ends with its own evaluation. Extend the scenario: after the first quest, play two more rounds until 後山巡守 (q0002) appears on the board, take it, and run it to the end. Assert that its evaluation screen shows "巡守整夜" and that it records a Medium result. This matters because the evaluation flow has so far been proven for one quest only.

The test builds one long script for Run: open the commission board, take Item0, confirm, get refused by the adjustment ("至少還需要 1 人。"), add community Item1, confirm, wait through the cinematic, then Alpha2 to close the evaluation. Four "screen" captures are taken along the way, the last at the end. Afterwards the test checks the party array and reads the evaluation section with LastIndexOf("UIEvaluation"). That works only because one evaluation is on screen.

I want to extend the same script. Adding a new test instead would mean repeating the whole first-quest setup. Also, 後山巡守 only shows up after time passes following the first commission. So I append: two rounds of moving out of the room and back through the dorm door (Btn1, Btn1, Alpha1, Alpha1 with waits, repeated via Enumerable.Repeat), then the board again, Item0, confirm, adjustment Confirm, confirm, a long wait, a screen capture, and Alpha2. The second quest takes one member or more, so no extra community pick should be needed. That guess rests on the quest's adjustment and is worth checking while I write this.

Once the script goes past the first quest, several end-of-run asserts become wrong. The party check assumes the party is still {Player, in0102} right after q0001. Taking the next quest may change it, so I move that check into a "#first" hook placed right after the first evaluation closes. The first evaluation slice must use IndexOf instead of LastIndexOf, or it would pick up q0002's screen. The check for the QuestName "入學報到" should look only at the nurturance screen that follows the first evaluation. So I slice it from the first UINurturance inside that evaluation substring. Checking the whole tail of the board instead could match the later run as well.

The medicine count and the q0001 result asserts read final game state. That is fine as long as q0002 gives no pm0001. I should confirm that the later rounds and quest don't add 金創藥, or the medicine + 2 equality breaks. For the new quest, I assert "巡守整夜" in the section after the last UIEvaluation. I also assert Evaluation.Results["q0002"] is Medium. The state must still end in InNurturance after the final Alpha2.

Edge cases: if the round count is off, Item0 is a different commission or the board is empty, and the q0002 result lookup fails. That failure is clear enough to diagnose. The wait lengths for the second board run are reused from the existing steps. The "#first" hook pins down the party at the right moment instead of at the end.